The sequence-number parsing in the ECR command-line harness stores the "seq" setting text in an out variable with the cryptic name s1. The same name appears in the other entry point that reads "seq". Give it a descriptive name in both places, without changing behavior, so the setup code is easier to read.

Today the line reads the "seq" key from settings with TryGetValue into an out variable called s1. It parses that with int.Parse when the key is present and falls back to 1 when it is not. The name says nothing about what it holds, and it sits right next to a lambda parameter named s in the configs projection, so a reader can easily confuse the two. The other entry point, Program, repeats the same line with the same s1 name. I rename it to seqText in both files so the pattern reads the same everywhere. A broader refactor into a shared settings helper would also remove the duplication, but it is more than this needs.

This is a pure rename. Parsing, the default of 1 and the exclusion of "seq" from the custom configurations all stay the same. A malformed "seq" value still throws from int.Parse, which is out of scope here. I should check that seqText does not clash with any other local in either method. If a test exists, it only needs to confirm that an explicit seq value and the missing-key default of 1 still come through.